DeliveredQuantity is a quantity element, yet its serialization metadata tells the framework to convert its text as a monetary amount. Its text should be converted as a quantity, so that delivered quantities read and write in the same way as other quantity values in UBL documents.

The XmlObjectInfo attribute on DeliveredQuantity maps the class to the DeliveredQuantity element in the CommonBasicComponents-2 namespace. The class summary itself says it implements the quantity interfaces, but the attribute still passes Conversions.ConversionType.Amount for the element text. That mismatch is the bug. The class behaves as a quantity, while the converter probably formats or parses the text under amount rules, such as rounding or decimal handling. I plan to change only that argument to Conversions.ConversionType.Quantity and leave the group type, required-multiple element type, name, namespace and the remaining flags exactly as they are. I also need to update the summary so it no longer describes the mismatch.

I am not adding a special case in the converter or an override in the class, because the attribute is where conversion is declared. A test should round-trip a DeliveredQuantity with a fractional value and check that the text stays as written and that quantity handling applies. It is worth checking whether other quantity classes carry the same wrong Amount setting.